An activity for a wiki article that belongs to no knowledge base cannot be shown in the activity feed. Loading its data fails instead of returning anything. It can also fail when the article itself no longer exists. Such activities should still render, without a base label, and a missing article should produce an empty entry rather than breaking the feed.

GetActivityData loads the wiki by activity.SourceId, then the base link through GetKnowledgeInBaseByKnowledgeId, then the base through GetKB. It dereferences each result straight away: wiki.Id, kbInfo.KBId, and finally kb.Id and kb.Name in the Tag object. The comment even says that an article outside any base cannot be shown. So a null link or a null base throws, and a deleted wiki throws before anything else. If the wiki is missing, nothing useful can be built, so I return the activity id paired with a null payload. I still need to check that callers of this provider tolerate a null value rather than expecting an object.

A missing link or base only affects the label. I skip GetKB when kbInfo is null and set Tag to null when kb is null, while the rest of the view data is built as before. The shared template script reads these field names, so I keep Tag as a field and make it null rather than removing it. The template probably needs a look to confirm it handles a null Tag. Tests should cover three cases: an article with no base link, a link that points to a missing base, and a deleted wiki.